The tesselator still lives in the old `Brivelin.CyVisu` namespace and imports `Brivelin.PrilaZo` and `Brivelin.CyMath`. The rest of the code base now uses `Torvolio.CyVisu`, `Torvolio.CyMath` and `Torvolio.PrilaZo`, so the file no longer fits in and the build breaks.

It also registers its GLU tessellation callbacks through its own native imports bound by name to `glu32.dll`. That duplicates what Tao.OpenGl already wraps.

I want the tesselator to sit in the unified `Torvolio` namespaces and to register its callbacks through the Tao binding. All `Tesselate` overloads must keep behaving exactly as they do now.

The tesselator exposes several `Tesselate` overloads: for `VertexPoly3Ex`, `VertexPoly3`, `Poly3Ex`, `Poly3`, `Poly2Ex` and `Poly2`. Each one normalises its input into a `VertexPoly3Ex` and passes it to the nested `GluTesselation` class. That class registers a combine callback and a vertex callback with GLU through two `TessCallback` methods. Both are `extern` declarations with `DllImport("glu32.dll", EntryPoint = "gluTessCallback")`. The same entry point is imported twice so that each delegate type, `CombineCallback` and `VertexCallback`, marshals as its own function pointer. The file's namespace and its `using` directives still say `Brivelin`. The fully qualified parameter types in the public overloads, such as `Brivelin.CyMath.Geo3D.VertexPoly3Ex`, also spell out the old root. Many of the other files I'm touching in this sweep are moving to `Torvolio.CyVisu` and `Torvolio.CyMath`. This file then names namespaces that no longer exist.

The namespace part is mechanical. I change the `using` directives, the `namespace` declaration, and every fully qualified `Brivelin.CyMath.Geo2D`/`Geo3D` reference to `Torvolio`. That covers the method signatures, local declarations such as `aPoly` and `aVertexPoly`, and the `foreach` over `Poly2` contours. I keep the qualified forms rather than shortening them. They are there deliberately to make the `Geo2D` versus `Geo3D` types unambiguous, since both namespaces are imported.

For the callbacks, I could simply keep the `DllImport` lines as they are. However, the file already depends on `Tao.OpenGl`, and `Glu` exposes `gluTessCallback` itself. Routing through it removes a second, hand-written binding to the same native function. It also stops this file from hard-coding a library name that Tao otherwise resolves. The `GLUtesselator` handle is already Tao's type.

So I keep two private `TessCallback` overloads with the same names and parameter shapes. Each becomes a plain static method that forwards to `Glu.gluTessCallback`. Call sites don't change, and the XML comment only needs to say there is one overload per delegate type.

One thing still needs a look: that Tao's `gluTessCallback` overload set actually binds for our own `CombineCallback` and `VertexCallback` delegate types. If it picks the wrong overload or doesn't compile, I'll see it immediately.

Delegate lifetime matters too. The delegates handed to native code must stay reachable. The static `combineCallback` field (and presumably its vertex counterpart) keeps them alive, and I'm leaving those fields untouched.

Another file in the `Geometry` namespace has the same pattern: `privSetCallback` imported twice from `glu32.dll`. I'm converting it the same way so the two tessellation paths don't diverge. The other files in this rename swap `MeltaBex` and `JalneRel` for `CyVisu` and `CyMath`, and drop `using` lines for `Rendering`, `Textures` and `Graphics` sub-namespaces. Those drops are probably needed because the sub-namespaces won't exist under the new root; a full build will confirm it.

A test should pin down that behaviour survives the rewiring. A simple convex `Poly3` should still come back as triangles. A `Poly2Ex` with a hole should produce triangles that avoid the hole. A self-intersecting contour should exercise the combine callback, proving that registration through Tao actually reaches GLU. The early-outs must stay: a poly with fewer than 3 points returns an empty list, and a null argument throws `BaseArgumentNullException`. Failing data in the `Poly3Ex` overload should still yield an empty list rather than a crash.